The view-selection code in this page's load logic keeps its working result in a local called `viewName2`. The name says nothing about what the value is. It reads like a stray second copy of `viewName` and makes readers wonder whether the two can differ. Anyone tracing why a user landed on the Assignment, Status, Post-process, Resubmit or Pre-process view has to work that out first. The local should get a name that says it holds the view chosen so far. Which view gets picked, and the rest of the page's behaviour, must stay exactly the same.

The method builds up a view name in stages before committing it. An assignment ID takes the name from `activityDef.getFormView()`. A running process looks up "ZenteVexProcessStatusView". A stopped process that was submitted before tries the Resubmit or Post-process views, with fallbacks to Pre-process or Status. Otherwise it looks up the Pre-process view. After that, a super user's `ViewName` request value overrides everything. An empty result falls back to `newForm.GetDefaultViewName()`, and any other name is resolved through `GetViewCollection().GetView(...)`. Only at the very end is the value copied into `viewName`, which is probably a field or a variable declared further out.

The trouble is only the name `viewName2`. Sitting next to `viewName`, the suffix suggests two parallel values, or a leftover from some earlier split. Nothing explains why there is a "2". What the local really holds is the candidate view picked so far, refined by each branch. I'm renaming it `chosenViewName` so that reading any one assignment tells you what it means.

The code itself hints at another route: drop the local and assign to `viewName` directly in every branch. I'd rather not. Keeping a separate working variable means `viewName` is written exactly once, after the super-user override and the existence lookup have settled the final name. Writing to it directly would scatter writes to the outer value across the method. Any code between the stages that reads `viewName` would then see a half-decided value, and I'd have to check that nothing does. A rename carries none of that risk.

Since this is a local, every use sits inside this method, so the work is mechanical but has to be complete. That means the declaration and every assignment in the assignment, status, resubmit, post-process and pre-process branches. It also means the reads in the default-view fallback, the debug log call, the `.xsl` suffix check and both `GetView` calls, plus the final copy into `viewName`. One comment in the resubmit branch names the variable in prose ("stays null and the default view is chosen further down"). It has to follow, or it will point at something that no longer exists. No other file refers to this local, so nothing elsewhere changes.

I'm keeping the scope strictly to the name. The odd indentation of the `else` after the super-user check, the redundant `ToString()` on what is already a string, and the log message text all stay as they are. The lookup arguments and the order of fallbacks stay as well. Mixing clean-ups into a rename makes it harder to review the rename as a pure no-op. Any of those deserves its own change where the behaviour can be looked at on purpose.

The main check is that the project compiles, because a missed reference would fail the build. Beyond that, a test should pin down that view selection is unchanged. An assignment ID should yield the activity's form view. A running process should yield the status view. A previously submitted process with `SVState` set to "Resubmit" should yield the resubmit view, or the pre-process view when there is none. A super user's `ViewName` should win. A null or empty choice should fall back to the form's default view. The same inputs should produce the same final `viewName` as today.